The shared framework's namespaces are renamed from ALMERO to CY (CY.Veri, CY.Arayuz, CY.Belge), and PazarKarPro's code still refers to the old names, so it no longer builds. The reports file needs to build against the renamed framework, and its expected-payments report must behave as it does today, including its day-range selector.

This file imports ALMERO.Arayuz, ALMERO.Belge and ALMERO.Veri. The framework types it relies on, such as Kayit, Uygulama, SayfaBaglami and BelgeYazici, now live under CY.Veri, CY.Arayuz and CY.Belge. I keep the fix mechanical and swap the three usings. Aliasing the old names or adding shims would only keep two names alive for the same thing. The other PazarKarPro files that import ALMERO need the same swap, and I should look for any ALMERO references that are not plain using lines.

The other spot is the day-range selector in the "beklenen-odemeler" report. PkArayuz.Secim is called with the items, the current value gun.ToString(Inv) and a named genislik of 140. It probably now has a parameter between the current value and genislik that the call has to fill, or the call has become ambiguous against another overload. I need to check its signature, then pass null explicitly in that position so the behaviour stays the same.

The Degisti handler stays as it is. It ignores a null selection and a re-selection of the active value. Otherwise it saves the value with PkRapor.SetStates and calls b.Yenile(). A build of the whole solution should confirm that no ALMERO references remain. A manual or UI check should confirm three things in this report:
- the selector offers 7, 14, 30, 60 and 90 days with the saved value preselected;
- picking a different value rebuilds the page;
- picking the same value does nothing.